The test for update detection mixes two concerns. It checks `ComponentState.HasUpdate`, and it also spins up a full `VroomGame`, fetches the manifest, and asserts the `Update.VroomWeather` property. The test should cover only the version-comparison rule its name promises, so failures point at the right cause.

Right now the test first checks `HasUpdate` on bare `ComponentState` objects. A remote version that differs from the local one, or a remote version with no local version, counts as an update. Matching versions, or a missing remote, do not. Then it builds a `VroomGame` and waits on `FetchManifestAsync()`. It asserts that the "Vroom Weather.simhubdash" component has an update but that `game["Update.VroomWeather"]` is false, which is the "shown only when installed" half. That second half depends on manifest contents and on the game harness, so it is really a separate behaviour. I am narrowing the test to the pure `HasUpdate` rule and renaming it to match.

The four state assertions stay exactly as they are. Because this file loses the `VroomGame` check, the installed-only visibility of update properties still needs a look. It should probably be covered elsewhere so the behaviour keeps a test. If nothing else in the file uses `System.Linq`'s `Single`, the using directive may become unneeded.